The move-task query in the inventory interfaces controller no longer compiles against the current inventory task and move models. It still uses member names that those entities no longer have: a nested transaction level, a bill-number search field, the move's detail collection, the item number, the source storer and project fields, the lot, and the stake quantity. The move-task list for mobile or handheld clients has to build again and still return the same data: open order-level tasks filtered by bill number, each with its item, lot, quantity and source storer and project details.

The query filters tasks with `m.TransLevel.Level == TaskLevel.Order`, excludes finished ones, and matches the keyword against `BillNoSearch`. It then maps each task to a `MoveTaskData`. For each task it finds the move detail through `invMoves.First(...).Details.First(...)`. It reads `tsk.Item.No`, `SourceStorerCode`, `SourceProjectNo`, `Lot` and `StakeQty`. The task and move entities now expose the same information under different names. The level is directly on the task as `Level`, and the bill number is `BillNo`. The move's detail list is `InventoryMoveDetailList`. The item code is `Item.Code`. Storer and project are `StorerCode` and `ProjectNo`, the suggested lot is `SuggestLotCode`, and the quantity is `Qty`. I plan to rename each reference to its current member and leave the DTO fields and the query structure alone. Mobile clients see the same `MoveTaskData` shape, and only the data source inside changes.

There are choices to check. For the lot, the task has a suggested lot code, and I take `SuggestLotCode` because the location and LPN already come from the `SuggestFrom*` fields. I still need to confirm that it is populated for move tasks. For the quantity, I take the task's plain `Qty` in place of the old stake quantity. I should check that it means the quantity to move and not something already picked. Filtering on `BillNo` rather than a dedicated search column could change matching behavior if `AndContains` relied on a normalized field, so this needs a quick look. The `First()` calls keep throwing when a bill or detail is missing, as the existing comment says, and I am not changing that.

A test should query with and without a keyword and then assert three things. Only unfinished order-level tasks come back. ItemCode, Lot, Qty, SourceStorerCode and SourceProjectNo match the task's stored values. AllottedQty and OnHandState come from the matching move detail.